Tapping a shape button when no shape is in reach should do nothing, but today it throws. With no enemy found, reading its name fails with a null reference, so the tap can break play instead of being ignored. This happens in both the Pergjithshem and Butonat controllers. The wanted behaviour: no score change, no game over, no error. Also, when these controllers are torn down, the interstitial ad they hold is left alive even though the reward video handlers are detached. It should be released along with them.

Each shape handler (the circle one, Katror and Trekend) compares FindEnemy().name against "rreth(Clone)", "katror(Clone)" and "trekend(Clone)". A match destroys the shape and adds a point, and another known shape calls GameOver (Gameover in Butonat). FindEnemy probably returns null when nothing is close enough. The first .name access then throws, so a tap between shapes raises an exception instead of being a no-op. The same pattern is copied into Butonat, so both files need the same fix.

I'll make each name read null-conditional. A null enemy then yields a null name, which matches none of the three strings, and both branches are skipped. That is exactly "a button does nothing". I could cache FindEnemy() in a local, which would also avoid repeated lookups, but that reshapes every handler. The smaller edit keeps behaviour identical whenever a shape exists. Destroy(FindEnemy()) only runs after a successful match, so it never sees null. One caveat: ?. checks for a real null, not Unity's destroyed-object state. That is enough here as long as FindEnemy returns plain null when nothing is in reach, which still needs a look.

In the teardown method that unsubscribes the rewardBasedVideo handlers, I'll also call intAd.Destroy() so the interstitial isn't leaked. I still need to confirm intAd is always assigned before this runs, probably in the ad-loading setup. The test should take the nearest shape, then press Trekend while the next shape is out of reach. It should check that nothing throws, the score stays at 1, and the game-over panel stays inactive.